Saving a `DateTime` or a custom struct (such as a record struct) with the Redis database's `SaveObjectAsync` and reading it back with `GetObjectAsync` does not work reliably today. Dates lose precision or kind, and structs cannot be parsed back at all. Any value type should round-trip faithfully, just as plain integers, nullable integers and reference objects already do.

Right now `ToRedisValue` treats every `ValueType` the same way and stores it as `value.ToString()`. On the read side, `ToObject` sends every value type through `TypeDescriptor.GetConverter(type).ConvertFromString`. That works for ints and enums. A `DateTime` stored by `ToString` uses a culture format that drops milliseconds and `DateTimeKind`. A record struct stores text like "Point { X = 1, Y = 2 }", and no converter can parse that back. My fix is to keep the ToString path only for primitives and enums and serialize everything else, dates and structs included. I need to narrow the condition on both sides the same way, otherwise writes and reads disagree. I could register converters per type, but that would never cover arbitrary user structs. For `int?` I still need to check how `ToObject` handles nullable types before the value-type branch, since `Nullable<int>` is neither primitive nor enum. A boxed `int?` already reaches `ToRedisValue` as a plain int.

The test should save a UTC `DateTime` with milliseconds and compare it by its "O" string, so that kind and precision are checked. It should also round-trip a record struct. The existing int, nullable and missing-key cases stay as they are to guard against regressions.

I'll also update the doc comment on `ToRedisValue` to describe the new split.